The view code in the Practice screen and elsewhere refers to `Chara`, `Costume`, `Skill` and `Item` by bare short names. These names are becoming ambiguous, so references no longer resolve to the domain model types. The views need to keep compiling and keep using the domain `Chara`.

In this practice view coroutine, the code declares a local as `Chara` from `GlobalData.Instance.CharaList.GetChara(charaId)`. It then reads `chara.Costume.CostumeId` to find the master costume record and load the bust-up image. The bare name probably resolves through a using directive. Once another `Chara` becomes visible in the `Allavo.View.Practice` scope, or the compiler cannot choose between two, the reference breaks or binds to the wrong type. The domain types seem to live under `Domain.Chara` and `Domain.Item`.

I'll qualify the type at each use site as `Domain.Chara.Chara`. I won't add a using alias, because a local alias per file hides which type is meant. Broad using changes could also collide again. The same qualification applies in the SoccerGame, SoccerLoad2, Common, ClubMember and LittlePresent views, including `List<...>` generics, `Costume`, `Skill` and `Item`. Behaviour should not change. The check is a clean build with every view still resolving to the domain types.